The PSI tree stubs still refer to parenthesis tokens and other token constants under names that the C# lexer's token type definitions no longer use. The fixed-statement stub, for example, matches LPAR and RPAR on CSharpTokenType and fails to compile against the current lexer. The stubs should again build against the current token vocabulary, and the child roles and child lookups for parentheses should behave exactly as before.

The unsafe fixed-statement stub maps child token types to roles in its role switch: FIXED_KEYWORD gives KEYWORD, the parentheses give CSHARP_LPAR and CSHARP_RPAR, and COMMA gives CSHARP_COMMA. Several child getters walk filtered children and use an opening or closing parenthesis token as an anchor before they return an IStatement or ITypeUsageNode. All of these refer to CSharpTokenType.LPAR and RPAR. The token constants now use the lexer's names, LPARENTH and RPARENTH, so the fix is to rename those references. Adding aliases in the token type class would hide the mismatch and keep two vocabularies alive, so I won't do that. CSharpTokenType now comes from the Lexing namespace, so the file needs that using directive. The Psi.Tree and Psi.Services usings look redundant now; I'll drop them and let the compiler tell me if anything still needs them.

The same rename runs through the sibling stubs: foreach, constructor, and the operator declaration code that still uses ElementType token names. Each needs a look, including the cast-to-short case labels in the constructor stub. This is a pure rename, so the role mapping and the anchor order in the getters do not change. A test should build a fixed statement and check that the parenthesis children still get CSHARP_LPAR and CSHARP_RPAR, and that the statement and type-usage getters find the same nodes as before.